The precaution search methods in the service wrapper use temporary locals named `_tmp_cim10Ids`, `_tmp_productIds`, `_tmp_commonNameGroupIds`, `__tmp_dateOfBirth` and `_tmp_dateOfBirth`. The double-underscore and single-underscore date variables sit side by side and are easy to confuse, and none of the names say what the local holds. Sibling services have the same problem with names like `u`, `array`, `array2` and `_param_routeIds`. The locals should get descriptive names that say what each value is. Behaviour and the native calls must stay exactly the same.

Today each precaution search copies its id sequences into an int array through a List<int> and hands the array and its length to a DllImport entry point. The EPP-style searches also turn the optional dateOfBirth into whole seconds since 1970-01-01 UTC. They store that value in a long local, then pass either the address of that local or IntPtr.Zero when the date is missing. The logic is fine. The naming is the problem. `__tmp_dateOfBirth` is the seconds value and `_tmp_dateOfBirth` is the pointer to it. They differ by a single underscore, and nothing in either name tells the reader which one is the number and which is the address. The `_tmp_` prefix on the arrays adds noise without saying anything.

I'll rename by role. Copied sequences become `<param>_array`, so we get cim10Ids_array, productIds_array and commonNameGroupIds_array. The seconds value becomes dateOfBirth_timestamp and the pointer becomes dateOfBirth_ptr. Each name then describes a different kind of thing, so the pair can no longer be mixed up. I'm keeping the underscore-suffix style inside this file instead of switching to camelCase like `routeIdsArray`. The sibling files already mix styles, and this pass is about clarity, not a project-wide convention. Reformatting declarations or pulling the repeated epoch conversion into a helper would widen the change past a rename, so I'm leaving both alone.

The rename must not change anything else. Every use in an initialiser, the `&` address-of expression and the argument lists must be updated together. In the unsafe date code, new IntPtr(&dateOfBirth_timestamp) still has to point at the local that holds the seconds. If I swapped the two date names by mistake it could still compile, because the IntPtr constructor takes a void* and accepts the address of an IntPtr local as readily as a long. Argument order to each native function stays as it is. That includes the ones taking two arrays, SearchPrecautionCim10CoupleAndChildrenByIds and SearchPrecautionCim10CoupleByIds, where productIds_array and its Length come before cim10Ids_array and its Length.

Edge cases stay as they are. A null sequence still throws in the List constructor before any native call, and an empty one still sends length zero. A missing date still sends a null pointer, not 0, so 1970-01-01 stays distinct from unknown. A date before 1970 still gives a negative value. The DateTimeKind quirk the comments describe is unchanged, and so is the rule that the pointer is only valid for the length of the call. The comments next to these locals describe behaviour, not names, so they can stay.

The same cleanup belongs in the sibling wrappers. In the utilities service, `u` becomes hmkIdsArray. In the administration route service, `_param_routeIds` becomes routeIdsArray. In the UCD service, `array`/`array2` become marketStatusArray, aggregateArray and ucdIdArray. In the Smr domain getter, `timespan` is really a count of seconds, so it becomes `seconds`. The redundant-interaction extern declaration uses `instance` for its first parameter where its siblings use `vapi`, and I'll align it. An extern parameter name does not affect marshalling.

There is no new behaviour to test. Existing tests should pass unchanged. The value worth pinning is marshalling parity for the search methods: a null date yields IntPtr.Zero, a given date yields a pointer to the right epoch seconds (2000-01-01 gives 946684800), arrays and lengths arrive in the same order, and a null sequence still throws before the native call.